The hiding light misjudges whether an object is lit. The corner points it raycasts to land in the wrong places whenever the collider's transform is scaled, rotated or offset. Detection should test the real four corners of the collider's bounds box.

Right now I take `collider.bounds.extents` as half-sizes. Bounds are already in world space. I then pass those extents, or sign-flipped copies of them, through `collider.transform.TransformPoint`. That treats a world-space half-size as a local offset from the transform's pivot. The transform's scale and rotation get applied a second time, and any collider offset from the pivot is ignored. With a scaled sprite, the points handed to `RayTrigger` can sit well outside or inside the actual box, so objects are wrongly reported as lit or hidden.

The direct fix is to add the signed extents to the bounds centre in world space. I believe `center` is that centre, and I'll check it is `bounds.center` and not the transform position. I'll keep the same four sign combinations and the same `RayTrigger` calls. The corner names look mismatched with Unity's y-up axis, but `RayTrigger` only uses the positions, so that doesn't matter. Bounds are axis-aligned, so for a rotated collider the corners are the enclosing box's corners, not the shape's own. I accept that. A test should use a scaled, offset collider and check each ray targets exactly centre ± extents.